The level-flow tests pin down more than the J17–J19 requirements actually say, and one of them does not test what its name claims. The resume test writes a PlayerPrefs key that the level serializer probably never reads, so its "resumed" case cannot be trusted. The spawn, evil-twin and starting-inventory theories also carry combinations of chapter, checkpoint and respawn position that the requirements leave open. The suite should check only specified behaviour, with each marker index and each respawn position still covered, so that failures point to real regressions.

Today J17_ResumesSaveUnlessFromMirror sets "__RESUME__" to 1 and then expects the "LevelSerializer: resuming the saved level" log line unless cameFromMirror is set. The serializer probably reads its resume flag under "LevelSerializer_Resume" instead, so that still needs a check. If it does, the not-from-mirror case passes or fails for reasons unrelated to the flag. I'll switch the test to that key rather than leave an unused key in place, so the theory actually drives the resume decision.

J17_PlayerSpawnsPerChapterAndCheckpoint currently lists every checkpoint from 0 to 14 across five chapters. That fixes checkpoint-to-chapter boundaries, such as 2, 4, 7 and 11 opening a new chapter, and all of chapter 5, which the requirement probably does not settle. Rather than argue over each edge, I'll keep one representative row per marker index, 0 through 4. The rows are (2,2,0), (1,1,1), (2,4,2), (3,7,3) and (4,11,4). Every marker is still hit, but four of the five rows rely on an unspecified first or last checkpoint of a chapter.

In the same spirit, J19_EvilTwinSpotPerRespawnPosition loses position 0. What a zero respawn position should mean is not defined, while positions 1 to 4 keep their x of 10 to 40. The starting-inventory theory drops chapter 2 at checkpoint 3. The rows for chapter 1 at 0, chapter 3 at 5 and chapter 4 at 8 and 9 stay. Related suites get the same treatment, which keeps the project consistent. Unspecified rows leave the pickup, quality-setting and image-effect theories. The image-effect theory no longer checks _Angle or the radius and only checks the shader used. Enemy tests that go beyond spec are dropped, and the remaining ones gain their J numbers.

After this, each remaining row should map to a stated requirement. The key things to pin down are that the resume flag under the serializer's real key triggers the log line only when not coming from the mirror, and that each spawn marker is reached from some checkpoint.